Tests built on the shared engine test base cannot model a player closing the game and starting it again. Hub tests need a second run in which everything is fresh except saved preferences, so that behaviour depending on earlier play can be checked. One example is hearing "welcome back" instead of "welcome".

Today the EngineTest constructor does all the setup inline. It calls Host.Reset, turns Host.Echo off and does the rest of the fresh-start work. A test therefore gets exactly one clean world and cannot restart it. The hub test for the title and main menu needs a second run where the engine state is wiped but PlayerPrefs survive, the way a player's preferences live in a file between launches. Calling the reset alone would probably also clear the prefs, so they have to be carried across.

I'll move the constructor body into a private static Reset and keep calling it from the constructor. A new protected NewRun saves the prefs to a temporary file via PlayerPrefs.SaveFile, calls Reset, loads them back with LoadFile, and deletes the file. Going through a real file mirrors how a player keeps prefs and avoids reaching into the prefs store directly. Whether Reset clears PlayerPrefs, and whether SaveFile/LoadFile round-trip every kind of value, still needs a look. A test should pin down that after NewRun a set int such as INTRO_PLAYED survives while scene state is fresh.